Paging through the panels is unreliable in a few ways. A fast, long swipe that drags the content past half a page ends two pages away instead of on the neighbouring one. For example, from the hall page a long left swipe should land on the shop page, and a long right swipe should come back. With snapping turned off, the child lists and raycasts stay disabled after a swipe. A touch released just as a swipe begins does not settle on a page. After the component is disabled and enabled again, it stops responding to touch.

When a swipe ends, the code moves one page forward if the last frame's horizontal delta beats swipeDelta, and one page back on the mirror check. But index at that point appears to be the nearest page to where the content sits. If the drag has already carried the content past half a page, index is already the next page, and adding one on top skips a page. I'll keep the velocity test and also require that the content has not yet crossed index * panelOffset in the swipe's direction. Going forward that means -rectTrans.localPosition.x > index * panelOffset. Going back it is the < comparison. Otherwise the existing snap-back branch moves to index, which is now the correct neighbour. A test should do a long swipe both ways: a -800 swipe from the hall should select the shop, and a swipe of 800 should come back to the hall. That sits next to the existing -600 case.

The swipe start turns off the inner ScrollRects and raycasts with setEnableScrollRect(index, false), and only tween completion turns them back on. With snap off, onTouchUp returns early and no tween runs, so they stay off. In that branch I'll turn them back on for getCurIndex(). I do this only when the swipe actually started, meaning the state was SwipeStart or Swiping, so a plain tap doesn't touch them. I'll update the comment at swipe start to say this.

onTouchUp also snaps only when the state is still Swiping. If the finger lifts while the state is SwipeStart, the content is left between pages with the lists disabled. I'll treat SwipeStart like Swiping for the snap check. SwipeEnd still resets the state first when it has already snapped, so nothing snaps twice.

Last, registerTouch is called at the end of the setup method that configures EasyTouch, but OnDisable calls removeTouch. After a disable and enable cycle the handlers are gone. I'll register in OnEnable so it pairs with OnDisable, and drop the call from setup. Otherwise the first enable would register the handlers twice. It still needs a check whether registerTouch depends on anything that setup initialises, since OnEnable may run before it.